In the hierarchical layout, a page that has no registers does not appear in the tree at all, so users cannot tell that the page exists. A named page should still show up as a root with an empty list beneath it. Nameless pages should stay out of the tree.

Right now `sort` fills `ByPage` only while it walks registers. The comment on `ensure_page_name` says that only pages with at least one register get an entry, so it is probably reached from the per-register path. A page with no groups, or with groups that hold no registers, never gets a key, and the tree built from `ByPage` has no root for it. The simplest fix is to call `ensure_page_name` once per page, before the group loop. The existing helper already does nothing when the key exists, so the later per-register calls stay harmless. I prefer this to teaching the tree builder to walk `Pages` separately, because that would split one grouping rule across two places.

Nameless pages need care. A null name cannot be a dictionary key, so I map null or empty names to `EmptyPageMarker`. Nameless pages should not show in the tree, so I still need to check that the code reading `ByPage` drops that marker. The comment on `ensure_page_name` should now state the new guarantee. A test should pin down two things: a page named "Spare" with no groups becomes a single root with no `SubItems`, and a nameless page adds no root. Register groups carry WPF column widths, so the test can only load pages without groups.